Requests sent through an authenticating proxy can't be relied on. The step that builds the proxy credentials from the configured user, password and domain doesn't cleanly pick the plain-text form of the credential. I want the configured values always used as text.

Before sending the request, the proxy branch splits `obj.ProxyServer` into a host and a port. It then builds a `System.Net.NetworkCredential` from `obj.ProxyUser`, `obj.ProxyPass` and `obj.ProxyDomain` and attaches it to the `WebProxy`. These values are passed as they are. If they are typed as Object, or `obj` is late-bound, the constructor call is probably ambiguous. `NetworkCredential` has both a string overload and one that takes a `SecureString` password. With Object arguments, the compiler may reject the call as needing a narrowing conversion, or leave the choice to run time.

I will wrap each of the three arguments in `CStr`, which pins the call to the three-string overload. The rest of the branch, the `CInt` on the port and the host parsing, stays as it is. A still-unset user, password or domain still needs a look, because converting a missing value may not give an empty string. A test should build the form with an ini that sets proxy fields and check that the credential carries those exact strings.